The player-slot decoding in the Daktronics main decoder is hard to read. Every player number and points field is built with a `string.Format` call that wraps each digit argument in an explicit `(object)` cast. The casts add noise to a long run of nearly identical lines. Related decoders have the same problem with `(int)` casts on byte reads and literals. I want these redundant casts gone so the byte-to-field mapping is easy to scan and review. Decoded output for every packet must stay exactly the same.

In the message handlers for the home and guest player blocks, each slot is decoded from five bytes: two digits for the player number, one for the foul count and two for points. For the first block of each team, slots start at bytes 5, 10 and 15. The partial-timeouts blocks have two slots at 5 and 10. All of this sits behind a `dataleng > 21` guard. The number and points strings are built with `string.Format("{0}{1}", (object)DecoderCommon.Digit(...), (object)DecoderCommon.Digit(...))`. The timeout fields read `packet[20] | 0x80` through `Digit`, and byte 17 goes to `HomeBottomCenter` or `InboundChannelNumber` in the two-slot blocks.

The problem is purely readability. The `(object)` casts do nothing the compiler would not already do. Whatever `Digit` returns is implicitly converted to `object` when it binds to the `string.Format(string, object, object)` overload. Any value type is boxed either way, and a reference type is passed through unchanged. With the casts repeated on twenty lines, the eye has to skip past them to see which packet indices feed which field, and that mapping is what a reviewer actually needs to check. The same kind of noise appears elsewhere in the decoders. Examples are `(int)packet[7]` and `(int)packet[13]` when assigning a byte to an `int`, `(int)8` as a literal count to `Enumerable.Repeat`, and `(int)(packet[1] - 1) / 2`, where the subtraction already yields an `int`. I'm cleaning those up alongside this so the decoders read consistently.

I considered rewriting these lines with string interpolation or plain concatenation, and I considered pulling a small helper out for the "two digits into a string" pattern. Both would make the lines shorter. But they change the shape of the code more than needed, and a helper would add a name to the codebase for a cosmetic goal. Removing only the casts keeps each statement recognisably the same, so the cleanup is easy to verify line by line against the byte layout comments.

The main thing to confirm is that overload resolution does not shift. Without the cast, the arguments are whatever type `Digit` returns, probably a `string` or `char`. I need to check that no other `string.Format` overload becomes a better match. The `params object[]` form is only used when the two-argument form doesn't apply, and the generic `CompositeFormat` overloads need a provider and a `CompositeFormat` rather than a plain format string. So the binding should stay on the same `(string, object, object)` overload. The formatted text is then identical: "{0}" of a boxed char or a string renders the same as before. For the `(int)` casts, byte-to-int widening is implicit and value-preserving. In the `packet[1] - 1` case, the cast bound to the subtraction result, which is already an `int`, so integer division behaves the same. Packet indices, guards and the `| 0x80` masking are untouched.

Nothing else needs to change. The `Sport` properties keep their types, and the indices stay the same. The comments describing the five-byte slot layout and the byte 17 special case remain accurate.

A test should pin the decoded values rather than the code shape. It should build packets for each player block with known digit bytes in positions 5 through 19 and a length over 21. It should then assert that each player number and points string is the two digits concatenated in order, that the foul counts come from bytes 7, 12 and 17, and that byte 17 lands in `HomeBottomCenter` or `InboundChannelNumber` for the two-slot blocks. A short packet at or below the length threshold should leave the fields unchanged. For the other decoders, a packet 221 case should check the team-name split, and the clock status and mode cases should check that byte reads still drive the same branches.